In the fly animation script, the field that tracks which frame of `flySprites` is currently shown is named `spriteLenght`. It is misspelled, and it suggests a length even though it holds a position that counts up during forward playback and down during the reverse ending. That misleads anyone reading or changing the playback logic, which already depends on comments to explain how the index is shared between the two coroutines. The field should have a name that says what it holds. Animation behaviour must not change.

The MonoBehaviour keeps one integer, `spriteLenght`, as a shared frame cursor. The setup method that receives `t` resets it to 0. The forward coroutine assigns `flySprites[spriteLenght]`, increments it, and breaks once it reaches `flySprites.Length`. When the reverse is triggered in the update check, `m_time` is set to -1, the cursor is set to `flySprites.Length - 1`, the forward coroutine is stopped, and `PlayEndAnim` decrements the cursor until it goes below 0. So the value is used as a position into the array, never as a length. Its name says the opposite and is also misspelled.

I'm renaming it to `spriteIndex` everywhere it appears: the declaration, the reset in the setup method, the reverse setup, and both coroutines. It is private, so probably nothing outside this class refers to it, although a quick search for the old name wouldn't hurt. I could also add a comment to the old name, but a name that already says "index" makes the existing comments about the shared frame index read correctly without extra explanation. I'm leaving the Debug.Log prefixes "lenght ===" and "endlenght ===" as they are. Changing log text is a separate question from this rename, and someone may be filtering on those strings.

No logic changes. The bounds stay the same: the forward loop stops at `>= flySprites.Length` and the reverse loop at `< 0`, and `StopAllCoroutines` still guards against both coroutines moving the index at once. A test, if one is wanted, should check that frames still play 0 through Length−1 forward, then Length−1 down to 0 on reverse, and that a fresh call to the setup method restarts from 0.